Several UI panel scripts use misleading or misspelled local names. In the ranking panel, the RectTransform of the scene "Canvas" is called `rabkRootRoom`, and the sex enum value is called `sexti`. These names make the code hard to read and hide what the values are. They should be renamed to clearly describe what they hold, with behavior left exactly as it is.

In `UIRankingInfoPanel`, the method that opens the user info panel finds the scene object named "Canvas" and stores its RectTransform in `rabkRootRoom`. It then parents the new panel to it and copies its `sizeDelta`, so the panel covers the screen. The name looks like a garbled "rank root room" and says nothing about it being the canvas. Further down, `(SexType)myRanking.Sex` goes into `sexti`, which is also unclear. I'll rename them `canvasRect` and `sexType`.

This is a local rename only. It does not change what `GameObject.Find("Canvas")` returns, nor the null risk when that object is missing, which the existing comment already notes. The same canvas lookup pattern exists in `UIMenuPanel`, where the local is named `transform` and shadows the component property. I'll rename that to `canvasRect` too, for consistency, along with similar unclear locals in the replay and record scripts. Nothing is public and behavior is unchanged, so a compile and a quick check that the user info panel still opens full-screen are enough.